Printing a GRN or purchase return through GarroTix fails as soon as it reaches the store header. The address, city, pincode, phone, brand name and licence numbers are never filled in, and the report is not produced. Even past that point, the difference amount in the header is formatted before the store's decimal precision is known, so it does not match the other amounts. Printing should work again for GRNs, temporary GRNs, copies and purchase returns, with correct store and supplier blocks and a difference amount shown at the configured precision.

The header section reads the store node from the StoreDetails XML and the supplier node from the SupplierDetails XML. It pulls every field with Attributes.Item("Name").Value. That looks like a lookup by name, but Item on the attribute collection is the positional member, which takes an integer index. With loose typing, the attribute name is handed to it as if it were an index, so the string cannot be turned into an Integer and the call throws. That happens on the first store attribute, just after ErrChk = 7, so nothing after it runs. Every store field and every supplier field in this block has the same fault, and all of them need fixing together.

The lookup by name on an attribute collection is ItemOf. I could also call GetNamedItem or use the default indexer, Attributes("Address1"). I'm using ItemOf explicitly because it keeps each line's shape unchanged and makes it clear that the lookup is by name. Writing Item again by accident then reads as wrong. The rest of each statement stays as it is: the empty-string checks, the line breaks added even for empty address lines, the City test against 0, the lowercased city name, and the landline-then-mobile fallback. Only the lookup changes.

The second fault is ordering. cellDiffAmt is set with Format(grandtot, PrecisionText), but PrecisionText is only assigned later, from Helper.GetPrecision4FormatFnc(PrecisionValue), near the XRSummary setup after ErrChk = 16. The difference amount is therefore formatted with whatever PrecisionText holds at that point, not the store's precision. It is also the one header amount that is computed from a floating-point sum, so it is the one most likely to show stray digits. I'll assign PrecisionText just before cellDiffAmt is formatted and drop the later assignment. It only needs computing once, and the summaries set up after ErrChk = 16 keep reading the same value. I still need to confirm that PrecisionValue is already populated by the time the header amounts are filled. It probably is, since it feeds the same helper, but I'll check where it is set.

I'm not switching the difference amount to a fixed format. Every other formatted amount in the report goes through PrecisionText, so the difference amount should follow the store's setting too.

The report class RGarroTix and the host entry point only consume what GarroTix fills in, so neither needs to change for this. The other display paths all hit the same header block, so fixing it once covers the title variants: "Goods Received Note", the "Copy" suffix, "TEMP." for pending GRNs, "Debit Note" or "Purchase Return" for returns, and "GRN-Cancelled". Where StoreBrandName is empty, lblsup should still fall back to Setup.GetClientName.

The tests drive CreatePrint the way the host does, against the seed data. For a regular GRN they should pin down several things. The full lblHeader text should match, including the CRLF breaks, the lowercased "madurai" joined to the pincode by "-", and the "Phone : " prefix. The supplier name, address, code and phone labels should match, with their leading spaces. cellDiffAmt should be "0.06", alongside credits and debits at two decimals. Further tests should cover the copy, temporary, cancelled and purchase-return titles, and the client-name fallback when the store has no brand name. Between them, these show that the name lookups return real values and that the precision is in place before the difference amount is formatted.